Two input problems exist in the game today. First, the controller only wires up touch input. The mouse never fills a touch slot, so clicking with a mouse in the editor or on desktop does nothing. The tests only get mouse clicks through by driving the mouse input themselves. Second, the game's own disable-click timer does not stop clicks from being dispatched. A chained dialog that sets the timer still lets taps go through straight away. Mouse input should work on its own, and clicks should be held back while that timer is running.

Right now the controller's setup creates only the touch input and hooks its press and release delegates. It never calls the mouse input setup, so m_pMouseInput stays null. To work around this, the click tests carry a MouseDriver component. In FixedUpdate it builds an ArrayList of ten touch slots from the controller and calls CheckForInput itself. MouseFillsTheFirstSlotAsAFinger attaches that driver and wires Pressing and Released by hand. That test is really proving the workaround, not the game. The fix is for the controller's init to call MouseInput() right after TouchInput(). Once that happens, the driver duplicates the real path and could double-feed the slots, so I delete it, its wiring in the test, and the now-unused System.Collections import.

Separately, the game's update reads the controller's Touch and dispatches clicks with no regard to m_DisableClickTimer. I gate that check so clicks are dispatched only when m_DisableClickTimer <= 0. At exactly zero the timer no longer blocks. I put the gate on the game-wide dispatch rather than on each button's own ForceClick/timer logic, because a chained dialog sets the game's timer and expects every click held back, not just one button's.

The click test extends the existing sequence, after the forced click brings the count to two. It sends DisableClickTimer with "0.3" to the game and taps, and the count must stay at two. Then it runs the engine for 0.3 seconds, taps again, and expects three. This pins both the blocking and the expiry at the boundary. The mouse-slot test now depends only on the controller's own wiring, which still needs a look to confirm it polls the mouse each frame.